While the game is paused, the test host's simulated touch still delivers trigger contacts. A soap-on-hand touch can therefore foam the hand and advance the washing sequence even though gameplay is frozen. The real engine runs no physics step while time is stopped. The host should match that, so that paused-game tests reflect real behaviour.

Today the host's Touch checks only that both objects are non-null and in contact, each active with an enabled collider. Then it sends OnTriggerEnter and OnTriggerStay for every step, so pausing has no effect on it. I'm making Touch refuse to start when Time.timeScale is 0 and print a message saying why. I'm also putting the timeScale check into the step loop condition, so a contact stops if time stops partway through. I'm not adding a pause check inside the hand-wash handlers, because that would hide a host inaccuracy behind game code. The engine rule is about the timescale, so that is what the host should model. While here, I'm moving command dispatch into a helper wrapped in error handling, so a malformed line prints an error and the frame still runs.

The existing paused-congratulations test grows to cover this. It pushes HandWashPanel, clicks the soap table button and presses the soap tool. Then it pauses and attempts the soap-to-Foam contact. The test asserts that the Foam UITexture alpha stays 0 and washingTableSequence stays 0. After unpausing, the same contact should move the sequence to 1.